Claiming a dunning level (Mahnstufe) should always report the level as occupied (Belegt), whether this call set it or the same Mahnbeleg or another one already holds it. Callers should only need to know that the level is taken.

Today the claim method returns Gesetzt in two cases. The first is when its own insert succeeds, meaning gesetzt is not null. The second is when the existing row found via StufenBefehlAsync belongs to the same mahnbelegId. Only a different holder gets Belegt. The requested behaviour is one result kind for all of these. So both Gesetzt returns become MahnStufenBelegungArt.Belegt, and the found row is still passed along so callers can see who holds the level.

After this, the ternary on vorhanden.MahnbelegId yields Belegt on both branches. It would be cleaner to drop the comparison. The comment above it says a level held by the same Mahnbeleg counts as set, which will no longer be true. That comment needs rewording or removing.

Any caller that branches on Gesetzt, for example to decide whether it actually won the claim, probably behaves differently now and needs a look. Gesetzt may end up unused. A test should pin down three things: a fresh claim, a repeated claim by the same Mahnbeleg and a claim against another holder all return Belegt with the right row.